Several SVG rendering failures need fixing. A `.svgz` file that cannot be opened, or that is not actually gzip-compressed, silently produces nothing instead of reporting an error. A `<symbol>` that yields no content can crash when width or height is given. An empty `<tspan>` lets its style leak onto the text after it. Users should get a clear error for bad input, and text should keep its correct styling.

For `.svgz` input, the loader opens a base stream through `StreamOpener.OpenSourceStream`, which reports failure through an out `loadException`. If the stream comes back null, that exception is currently dropped, so the page just stays empty. If `decompressGZip` returns null, the result is also ignored. I want to rethrow `loadException` when it is set, and throw an `InvalidDataException` naming the url when decompression gives nothing. Ownership of the base stream is also muddled. The `GZipStream` inside `decompressGZip` closes the stream it wraps, while the caller never disposes it. I am passing leaveOpen true to `GZipStream` and wrapping the base stream in a using at the call site. That way the opener's caller closes it on every path, including a failed decompression. `decompressGZip` may have other callers that now have to close their own streams, so those need a look.

In the symbol branch, `processSymbol` can probably return null, and `setTransformChainOnElement` is then handed a null element whenever `defWidth` or `defHeight` is positive. Guarding on `resultingObject` is enough. In the text layout code, the step that restores `textStyle` from `previousStyle` sits inside the block that handles characters, so an empty span never restores it. Moving the restore after that block closes the span's style in every case. Tests should cover an empty styled tspan followed by plain text, an uncompressed file named `.svgz`, a missing `.svgz` file, and a sized `<use>` of an empty symbol.